The RATA editor no longer lines up with the current QA certification code types. Its new-record defaults and code checks still use the older code names (for run status, reference method, test claim and indicator), so it fails to build or writes codes the current format does not use. New runs, cylinders, summaries and flow run data should default to codes the current format accepts. Flow run data should appear for the Method 2 family, and the republished-data check should key on the current claim code. This keeps tests created or edited here valid on export.

The editor fills new records with fixed defaults. A new run gets RunStatusCodeType.Incomplete. A new cylinder gets the text name of GasTypeCodeUtilities.CylinderGasComponentsEnum.None as its gas type. A NOX system's summary gets RefMethodCodeType.M7E3A, and the summary's APS indicator gets an unqualified IndicatorType.No. A flow run data element is attached when the summary's reference method is one of M2H, M2F, M2FH, M2G, M2GH, M15, M15E, Other or M2E. When the editor scans TestQualificationData, it treats a TestClaimCodeType.Republished claim as republished data. All of these are written against code types that have since been reshaped, and the sibling part of this class has already moved to RUNUSED, QA, Blank, and H/L/M/N operating levels.

The fix is to move each default and check to the member that now carries the meaning. A new run starts as NOTUSED, the counterpart of RUNUSED that the import path now uses, and not as an invented "incomplete" state. A NOX system's default method becomes Item7E3A. I read the Item prefix as how numeric-leading codes appear in the type, though the naming is otherwise unclear. The flow-run list keeps M2H through M2GH and swaps the old M15/M15E/Other/M2E tail for Item2FJ, Item2GJ, Item2J and Item2. Those are the Method 2 variants that still exist, and dropping the methods that are gone is cleaner than keeping dead cases. I could map the republished check onto some new member by name, but the claim code that now fills that role is NLE, so the check uses that. It is a meaning choice I want to confirm against how test claims are written elsewhere.

For the cylinder gas type I would rather store String.Empty than keep stringifying an enum member. A blank code is what "not chosen yet" should look like, and it does not depend on a None member still existing in CylinderGasComponentsEnum. The protocol-gas validation in the QA cert main module compares gas codes as strings, so an empty value should fall through to "no gas selected". I still need to check that nothing else looks for the literal "None".

IndicatorType is probably ambiguous now that more than one imported namespace defines it. Another file solves this with an import alias, and the other half of this class qualifies it as XmlQACert.IndicatorType. I will qualify the APS assignment the same way so the whole class reads consistently. A NOX system's default method and the CO2/O2 M3A default stay as they are apart from the name change. The FLOW branch and the no-system fallback also need a look to confirm their members still exist.

Tests should pin down several things. A newly added run defaults to NOTUSED. Flow run data is attached for each of the nine Method 2 codes and for no other method. A new cylinder has an empty gas type. A new summary for a NOX system gets Item7E3A, and its APS indicator is No. A test whose qualification data carries an NLE claim sets the republished flag, and one without it does not.